The ThematicsWrapper code does not build. The ranged theme class is declared in more than one source file, and both places define the same nested enums (the spread type, colour and size spread methods, and the range-splitting method), the m_pTheme field, the base-calling constructor and GetRangedTheme. An empty mRangedLabelTheme declaration is repeated as well. Neighbouring wrapper files have the same problem with enums and interfaces. I want the assembly to compile with exactly one definition of each member, and without losing any of the text that is there today.

This file declares mRangedTheme as a plain internal class deriving from mModifierTheme. It holds the nested enums eSpreadType-style spread options, eColorSpreadMethod, eSizeSpreadMethod and the range-method enum, along with the unsafe m_pTheme field, several constructors and GetRangedTheme. The same members are also kept in mRangedTheme.cs. Because of that, the compiler sees the class, or its members, twice and stops with duplicate-definition errors. There is also a trailing empty partial mRangedLabelTheme that adds nothing to the class built from mRangedLabelTheme.cs.

I make this declaration partial so it can sit beside the other part. Each repeated member goes inside an #if DUPLICATE_COPY block with a comment naming the line in mRangedTheme.cs that keeps the live copy. I use the guard rather than deleting the text because it costs nothing at build time, since the symbol is never defined, and it leaves the duplicate readable for comparison. The other wrapper files get the same treatment. Members that exist only here stay active: the private constructor taking a RangedTheme* and the parameterless-style constructor that follows it. They become part of the merged class. For the merge to work, the declaration in mRangedTheme.cs probably also has to carry partial and the same base type. I still need to check that. I also need to confirm that nothing here references a member that is now guarded in a way the kept copy cannot satisfy.

A test should confirm that the project builds cleanly with DUPLICATE_COPY undefined. It should also check, through reflection, that mRangedTheme exposes exactly one of each nested enum with the member names and values from the kept copy, that the constructors from both parts are present, and that mRangedLabelTheme still derives from mRangedTheme.